The panelist facade's using directives have gone stale. The alias for the samples-enum CompletedSurvey no longer seems to be referenced, and the Respondent references need to resolve unambiguously to the survey data model type. Tidy the imports so the file compiles cleanly with the right types.

At the top of the panelist facade there is an alias, CompletedSurvey = Evsano.Model.Panel.Samples.Enums.CompletedSurvey, which probably nothing in the file still uses. It sits among several other namespace imports, including Evsano.Model.SurveyData and Evsano.Model.ClientDatabase. The bare name Respondent could resolve to more than one type across those imports. I want it to mean Evsano.Data.SurveyDataModel.Respondent, and I want that choice made in one place. I'm doing the same sweep of unused aliases and usings in neighbouring facades.

I'll drop the CompletedSurvey alias and add a Respondent alias. The alias goes inside the Evsano.Data.Facades.Panel namespace block rather than with the file-level usings, so its scope stays local to this namespace. Before removing the alias I still need to confirm that nothing in the file refers to CompletedSurvey, because a leftover reference would fail to compile or bind to a different type. There is no runtime behaviour to test. The real check is that the project builds and that the existing panelist tests that touch respondents still pass.